The settings panel tests open the menu by setting Menu.Visible directly. No player ever does that, so the tests don't cover the path a player actually takes. In game, a player spawns as a character and presses Escape to open the game's menu, then clicks Mod Settings. The tests should open the panel the same way so they catch problems on that path.

Right now OpenPanel sets Menu.Visible to true and steps one frame before invoking the "Mod Settings" button. That skips everything the game does when Escape is pressed. A regression in how our button is injected into the menu during real play would go unnoticed. I want OpenPanel to spawn a player with Host.Spawn(Host.Profile("Astrid")) and step a frame. Then it should add KeyCode.Escape to ZInput.Down, step, and call ZInput.EndFrame so the key isn't seen as held. One more step lets the menu settle before we look up the button. The existing assertion on SettingsPanel.IsOpen still checks the result.

There is a side effect once a player is in the world. The key-rebind test currently presses F10 to set StyleKey. With a live player, F10 may collide with an in-game binding, so that test probably needs to move to a plain key like K. Its assertions should change to match: MainConfig.styleKey's MainKey equals KeyCode.K, and the saved config contains "StyleKey = K".